In this widget, Visible and Enabled are loaded from the ParentEditRecord key rather than from the widget's own key. As a result, the values set on the widget itself are probably ignored or misread, and a missing parent key can raise an error. Visible and Enabled should come from the widget's own key.

Right now InitializeProperties calls the base first. It then gets a single loader by calling Key.TryGetKeyWithErrorCheck(KeyConstants.ParentEditRecord) and reads both VisiblePropertyMetadata and EnabledPropertyMetadata from it. So both properties are looked up under the ParentEditRecord sub-key and not under the widget's own key. If that sub-key is missing, the error check probably fires even though the widget has its own values. The fix is to use Key directly as the loader. I am not adding a fallback that tries the parent key first, because I think mixing the two sources would hide which value actually applies.

The XML doc summary and the inline comment both talk about ParentEditRecord, so I need to update them to match. I should also check whether anything still writes these properties under ParentEditRecord. If it does, existing data could stop loading and would need a migration. A test should load a widget whose Visible and Enabled are stored on its own key and check that both values come back. It should also check that a widget with no ParentEditRecord key loads without raising an error.